Two spots in the Android startup code use throwaway locals that add noise without adding meaning. One holds the content source built from an incoming file URI, and the other is a single-letter boolean in the crash-report filter. They should be inlined so the code reads more directly, with behaviour left exactly as it is.

When the activity receives data, it builds a source with AndroidFileContentSource.CreateFromContentUri(data, dataStr), stores it in a local fileContentSource, and then assigns that to JalsaRexApp.Instance.StartupDocument. The local is used only once, so I can assign the call's result directly. The ShouldProcessErrorReport lambda is similar. It stores IsHandledError(report.StackTrace) in a variable named b and returns !b. The name b says nothing, and returning the negation directly makes the intent plain: report only errors the app did not already handle.

This is a pure refactor. Evaluation order and null guards stay the same. The null checks on data and dataStr still wrap the assignment, and IsHandledError is still called once per report. I keep the lambda's block body with an explicit return rather than turning it into an expression-bodied lambda, to keep the change minimal. I don't expect new tests. Any existing test of the crash filter should still show that handled stack traces are suppressed.